Remove the editor's group-select toggle and its group editing toolbar, the one with the add and remove buttons. Shift-click remains the only way to add to a selection. Tapping a group to edit it should no longer bring up the toolbar. The set of controls to maintain gets smaller, and nothing in the scene or the editor should still refer to them.

Right now the scene builder makes a GroupSelect toggle in TopButtons and stores it in editor.GroupSelectToggle. It also makes a GroupToolbar with GroupAdd and GroupRemove buttons, wired to OnGroupAddButtonClicked and OnGroupRemoveButtonClicked, and starts it hidden. In SFGooEditor, SelectAt treats the toggle being on the same as holding Shift. The group-edit code and the clear and play paths call Show(GroupToolbar, ...). Since I am dropping the fields and handlers from SFGooEditor, the scene builder has to stop touching them, or it won't compile.

So I take the Tgl and GroupToolbar block out of the builder and leave the rest of TopButtons, CreateToolbar and PlayToolbar alone. On the editor side, the Show calls go, and the doc comment on SelectAt loses its mention of the toggle. _editedGroup still switches on and off. I still need to check that nothing else, such as prefabs or saved scenes, refers to those names. A test should check that the generated scene has no GroupSelect or GroupToolbar objects, and that Shift-tap still adds to the selection.